The map class's members are scattered: the trap list sits with the other entity lists at the top, and monster and trap creation sit wedged between the pet code and the player lookups. I want the lookups to read as one block and the monster and trap spawning members grouped together at the end of the class. Nothing about behaviour, names or signatures should change. This is part of a wider tidy-up of member order.

Right now the class declares `trapList` beside `playerList`, `petList` and `monsterList`. `CreateMonster` and `CreateTrap` come straight after the method that returns a pet and before `GetPlayer`. So a reader going through the lookups hits two creation methods in the middle. I will move `trapList`, `CreateMonster` and `CreateTrap` as one block to the end of the class, after the last lookup that returns null. The bodies stay exactly as they are: create the display, call `SetVo`, add it to the matching list, return it.

I am not splitting the creation code into a separate type or renaming anything. Call sites such as the map module's `AppMap.Instance.CreateTrap(vo)` must keep compiling unchanged, and a pure move guarantees that. The other files in this pass get the same treatment: members relocated, bodies untouched. No other code needs edits.

The one subtlety is field order. C# runs instance field initializers in textual order, so moving `trapList` below the methods still leaves it initialized after the other lists, as before. Its initializer is just a new empty list with no dependencies, so the order does not matter. It also stays `readonly` and `public`. There is nothing new to test. A build confirms the move, and a check that spawning a monster or trap adds it to `monsterList` or `trapList` should still pass.